In the end-of-visit code, the variable that holds the parsed visit start time is named `EndTime`. It actually holds `App.VisitInfo.START_TIME`, and it is subtracted from now to get the time spent in the outlet. Anyone reading the time-in-outlet calculation is misled by the name. It should be renamed so it says what it holds, with no change in behaviour.

When a visit ends, the code stamps `END_TIME` with the current time. It then declares a `DateTime` called `EndTime` and fills it from `START_TIME` using `DateTime.TryParse`. If parsing succeeds, it subtracts that value from `DateTime.Now` to get `iTimeInOutlet`, which becomes the "MMMin SSSec" string. The logic is correct, but the name says the opposite of what the value is. That is a trap, especially since `END_TIME` is assigned two lines earlier.

I'll rename the local to `startTime`, in camelCase to match the local naming style, and update its four occurrences: the declaration, the initialisation, the out parameter, and the subtraction. The throwaway `new DateTime()` initialisation is redundant with `out`, but I'll leave it so the change stays a pure rename. The parse-failure branch and the minutes/seconds formatting stay as they are, so existing behaviour, including dropping hours, is unchanged. The variable is local, so nothing outside this method needs to change. A test would only confirm that `TimeInOutlet` is computed the same for a parseable start time and left unset for one that cannot be parsed.